Writing a new sync speed to the Sync-Rite recorder wipes out its slip zero time setting. The recorder comes back reporting the default slip time instead of what it had. Changing the sync percentage should leave the recorder's slip zero time as it was.

When the selected item in cmbbxSyncPercent matches an enumSyncSpeed value, the code sets sync_speed to just that value cast to ushort. The same config word probably also carries the slip zero time in its upper bits, starting at bit 5, which is where ReturnSlipTime's value would sit. Because only the speed value is written, those upper bits go out as zero. So every config write quietly resets the slip time. I could add a separate slip-time control, but this form has nothing to edit it with. The smaller fix is to read the current value from Common.syncrite.config.ReturnSlipTime(), shift it left by 5 and OR in the speed value. I'm assuming the speed values fit below bit 5, and that still needs a check against the enum.

The tests have to catch a regression. The device-info test should expect a non-zero slip time, (enumSlipZeroTime)3, which probably means the simulated recorder's setup changes elsewhere. Once set, a zero would look the same as a lost value. The config-write test should also check that lblSlipTime still reads GARRITIX_STD_3_5_SEC after the write and re-read, next to the sync speed and the other labels.